The web pages no longer build because the data layer they import now lives under TELVAVEL.WMDL, where Logger and Common are classes, not namespaces. Also, the icon handler builds its bitmap folder path with backslashes, which probably breaks off Windows. The pages should build and load icons again.

This page imports RT.WMDL, RT.WMDL.Logger and RT.WMDL.Common as namespaces and names RT.WMDL.User in the GetMap signature. Under TELVAVEL.WMDL, Logger and Common are types, so a plain using-namespace directive fails to compile. I'll switch to using static for those two. Unqualified members that the body probably relies on, such as Log, then resolve as before without touching every call site. Fully qualifying each call would also work but means much more churn. The fully qualified User type in GetMap has to change to TELVAVEL.WMDL.User as well. The page itself stays in the RT.Web namespace.

The bitmap path appends "\\WMNT\\img\\nm\\bitmaps\\" to Server.MapPath(Request.ApplicationPath). Forward slashes work on Windows and elsewhere, so I'll use "/WMNT/img/nm/bitmaps/". If MapPath already returns a trailing separator, the result holds a doubled separator. File APIs probably tolerate that, but it is worth checking. Other pages need the same namespace update, and some may need aliases where names collide. A test should confirm the page compiles, an icon loads from the bitmaps folder, and GetMap still takes a user.